Two small spots in the mod carry redundant code that adds noise without changing behaviour. The time helper has a needless explicit cast on its fallback, and the dismantle confirmation popup copies the return action into an extra local just to capture it in a lambda. Tidy both so the code reads plainly, with dismantling behaving exactly as before.

The helper Now() picks ZNet.instance.GetTimeSeconds() when the network instance exists and Time.time otherwise. Time.time is a float and the other branch is a double, so C# already converts it implicitly in the conditional. The (double) cast does nothing, and I can drop it with no change in value or result type. In the dismantle confirmation, the code copies back into back2 before building the YesNoPopup, and the yes-callback passes back2 to FinishDismantle. A copy like that matters only if back is reassigned after the copy is made, or if it is a loop variable captured per iteration.

In the visible method back is not reassigned after the copy, so capturing back directly gives the same behaviour. I still need to check the part of the method above the extra string, and confirm back is a parameter or local and not a field, before I remove back2. Nothing else changes. The thing to check by hand is that confirming a dismantle still returns to the same back target, and that cancelling only pops the popup.